In Barracks, trainMax declares a temporary float at the top of the method, assigns it once at the end, and returns it. The variable adds noise without adding meaning. The method should return its result directly, with identical behaviour for every unit type.

trainMax works out how many of a unit can be trained. It collects needs and avails arrays and narrows a long max by taking Mathf.Min against Mathf.Floor of each avail divided by its need. At the end it stores Mathf.Floor((float)max) in tmp and returns tmp. Nothing else reads tmp, so returning the expression directly is a pure cleanup. The cast to float and the Floor call stay exactly as they are. A long too large for float still loses precision the same way, so the returned value cannot change.

I am keeping the change small. It does not touch the loop, the Global.INT64 conversions or the Resource lookup, and the signature still returns float. Callers need no change. A regression test should call trainMax for a unit whose resources allow a known count and check the same floored number comes back as before.